The sales-cost correction list leaves out any correction document whose corrected stock series has nothing sold yet. Such a document belongs in the list with a sales-cost correction of 0 and the whole price change counted as a stock-value correction. Today it silently disappears, so the totals are incomplete. The shared test data needs one such case, an unsold correction "KFZ 3/2010", and the grid tests' expected counts have to follow it.

The main form's query joins each corrected series to a subquery that sums sales quantity and booked cost. Because that join is inner, a series with no sales finds no match and its document drops out. I will make the join a left join and wrap IloscSprzedana and KosztSprzedazy in COALESCE to 0. With that, the sales part becomes 0 and the stock part becomes the full change, and no NULL can get into the SUM. The details form's comment says its joins mirror this query, so I will note there that a series with no sales counts as 0. To cover the case, I am adding an unsold correction document "KFZ 3/2010" to the shared fixture. That shifts the numbers the grid tests depend on.

In this grid test file, clearing the filter now leaves 4 visible rows, not 3. Hiding row 1 makes Informacje report "Liczba wierszy: 3" instead of 2. The search test should begin on row 3, the last row, so that searching "/2010" has to wrap to row 0 and then report that nothing more matches. The paging test cross-joins dok_MagRuch three times. Its upper bound of 343 is 7 cubed, and the new 512 is 8 cubed, which probably means the fixture gains one movement row. The form test also needs its expected rows extended with the 0.00 / 20.00 line for KFZ 3/2010.